The document tool strip can't define mutually exclusive toggle items. The mechanism-spec unit switch (mm versus step) needs its buttons to behave as a radio group, so the operation data grid can be switched between millimetres and steps from the tool strip. Item definitions should be able to ask for a radio-style button.

Right now AddButton makes a ToolStripSplitButton-style item when menuItems are present, and a plain ToolStripButton otherwise. Nothing else can be chosen. The tool strip definitions are loaded from XML as object arrays of name, text, imageIndex and menuItems, and only "button" and "separator" elements are read. So a unit selector can't be declared as a group where exactly one item stays checked. I'll add an optional bool radio parameter that defaults to false. Existing callers of this virtual method then compile and behave as before. When radio is true and there are no menu items, the method returns a ToolStripRadioBotton (that spelling is the existing class name).

Menu items still win over radio, so a radiobutton element with menuitem children becomes a split button. The data manager has to accept "radiobutton" elements and store the flag as a fifth definition entry. Click dispatch should probably pass the clicked item to functions that implement IFunctionPrm2, so they can tell "mm" from "step". A test should click the radio items and check that the grid heading and value change units.